When a recompiled ARM9 function returns by popping the return address, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 rather than from the address actually returned to. If LR was pushed and the popped return value is what decides the caller's instruction set, the function can resume in the wrong state, ARM instead of Thumb or the reverse. The Thumb bit should follow bit 0 of the real return address at every such return site, and the comments beside them should say so.

In these epilogues the code loads the return target into a local (tmp_tail, tmpD, ret), passes it to IndirectJump before calling TailJump, and then calls ctx.WriteCPSR. That call clears bit 5 and ORs in ((ctx.R14 & 1u) << 5) with mask 0xFF. On hardware, an interworking pop into PC takes the Thumb state from bit 0 of the loaded value. R14 only holds that value if nothing changed it between the push and the pop. A caller's LR is often pushed, the function calls other code that overwrites R14, and the old value comes back straight into PC. In that case the current code gets the state from a stale LR.

The fix is to take bit 0 from the local that already holds the jump target in each function. It is the same value given to IndirectJump, so the control flow and the state bit now depend on one source. I could re-read the value from ctx.R14 after restoring it, but these sites never put the popped value back into R14 before the CPSR write, so the local is the only correct source. I also reword the comments from "bit 0 of LR" to "bit 0 of the return address". Other bits stay as they are, because the mask is still 0xFF and bit 5 is still cleared before the OR.

The same pattern appears in many other recompiled functions under different local names (popPc, poppedPc, _target, var_r14, and others). Each of them needs the same change, and any site I haven't yet checked still needs a look. A test should push an odd return address, overwrite R14 with an even value inside the body, and check that CPSR bit 5 ends up set. The reverse case should clear it.